The property setters across the generated form and grid classes all do the same thing: build change arguments, assign the field, call the On…Changed hook, then raise the event. But the local variable holding the arguments has a different name in almost every file: p, pca, _e, ___e, E. That makes the setters harder to read side by side, harder to search, and easy to get wrong when people copy one setter to make another. I want every setter to call that local e, matching the usual .NET handler parameter. Behaviour must stay exactly as it is.

In this class each column property setter returns early when ReferenceEquals says the new value is the same as the stored one. Otherwise it builds a PropertyChangeArgs<AyDataGridViewTextBoxColumn> from the old field and the new value and stores it in a local named p. It then assigns the field, calls the matching On…Changed method with p, and raises the event with p if it has subscribers. The same sequence repeats for SJBH, SJDW, BJBH, DWBH, DWMC, KMBH, TITLE, SUBWNAME, LXMC, DIREC, INIBLAN, DEBIT, CREDIT, ENDBLAN, SCRIPT, CREATETITLE and CREATETIME. Other classes use the same pattern with pca, _e, ___e or E for that local. Nothing is wrong at runtime. The problem is only that the name drifts, and that drift makes the setters read as if they differ when they don't.

I'm choosing e because it is the name handlers conventionally give their event-args parameter, and the argument means the same thing on both sides of the call. I considered keeping p here and fixing only the odd ones elsewhere, but then the project would still have two conventions, and the request is for one. I also considered folding the setters into a shared helper. That would change their structure and the timing comments would need reworking. It is a bigger change than renaming, so I'll leave the structure alone.

A local named e could shadow something in scope. These are property setters, and their only implicit parameter is value, so inside a setter body e conflicts with nothing unless the class has a field or property called e. That is unlikely, but I'll check. Even if one exists, the local would only hide it inside the setter, which never refers to it. Only one local is renamed per setter, so the same name in separate setters doesn't collide.

I have to keep the order of operations intact, because the comments on SJBH depend on it. The arguments are built before the field is overwritten, so OnSJBHChanged still gets the old column in OldValue and can remove and dispose it. The field is assigned before the hook and the event run, so any handler reading the property already sees the new column. Subscribers are notified last, after the grid has been updated. The ReferenceEquals early return stays as it is. So does the null check before raising the event, even though most of the other files use ?.Invoke. Changing that is a separate decision.

The same rename has to happen across the other generated classes: the AyColumnHeader setters in the Ac namespace, the PanelView, PanelViewItem, AyLabel and AyTextBox setters in OAFile.Base, the ReFile SCRIPT setter, and EditList. In EditList the field is already assigned before the args are built, which is fine because the old value was captured first. If a generator template produces these files, it needs the same edit, or the next regeneration will bring the old names back. That template still needs a look.

There is no behaviour to test for the rename beyond the build succeeding. The useful test protects what has to survive. For one column property, say SJBH, assign a new column and confirm the handler receives the previous column as OldValue and the new one as NewValue. Confirm the property already returns the new column inside the handler. Confirm that assigning the same reference again raises nothing. A similar check on one AyColumnHeader property would cover the classes that use ?.Invoke.